The NSI controller's picker support is uneven. The intermodal train picker can only be opened from an already selected train, so it cannot be called with a train number typed by the user. The department picker has the opposite gap: it opens from a search string but not from a preselected department. Meanwhile the controller still advertises picker support for container types, currency, GU-46 plan loads, order payments, payments, UZ payments and works, which are meant to be dropped from it. Callers should get consistent pickers for trains and departments, and no longer be offered the dropped ones.

Today `NsiController` implements a long list of `INsiPickerProvider<T>` interfaces, and each picker is a thin wrapper: it calls `Ask` on the matching sub-controller and returns its `Info` when the result is `ModalResult.Ok`, otherwise null. For intermodal trains there is only an `Ask` that takes a selected `IntermodalTrainBriefInfo` and forwards it to `_intrmdController`. For departments there is only the explicit `INsiPickerProvider<DeptBriefInfo>.Ask(string searchString)` on `_Dept`. So a caller that holds just a train number, or one that wants to reopen the department picker on a known department, has no entry point.

The sub-controllers already do the work. `_intrmdController.Ask` accepts a search string, since its `DoAsk(searchString)` reloads data before delegating to the base. `_Dept.Ask` accepts a selected item, just as the other pickers in this class do. What is missing is the provider-level wiring, and so this is plumbing, not new picker logic.

For trains I am adding an explicit `INsiPickerProvider<IntermodalTrainBriefInfo>.Ask(string)` in the same form as the Dept search method. I keep it explicit because a public `Ask(string)` would clash with the other string overloads on this class. There is also a non-generic `INsiPickerProvider.Ask(string number)` returning a train. Its role in that interface is unclear, and its declaration still needs a look. I route it through a cast to the generic interface so there is one code path and the two cannot drift apart. For departments I am adding a public `Ask(DeptBriefInfo selectedItem)`, matching `Ask(CountryBriefInfo)` and the others next to it. I am not inventing a different wrapper style, because the existing one-line pattern is what every other picker here uses.

For reopening on a selected train to land on the right row, the intermodal picker has to know when two views are the same train. I am making its `CompareViews` compare `Number` and `Sign`, and not rely on reference or default equality. Cancelling either picker still returns null, as before.

Dropping the seven interfaces (ContType, Currency, Gu46PlanLoad, OrderPayments, Payment, UzPayments, Works) from the declaration can break any code that casts the controller to those interfaces or resolves it through them. I still need to search for such callers, and for any now-orphaned explicit `Ask` implementations for those types. An explicit implementation of an interface the class no longer declares will not compile. Tests should check that:
- the train search by number returns the sub-controller's `Info` on OK and null otherwise;
- the non-generic `Ask` gives the same result as the generic one;
- `Ask(DeptBriefInfo)` passes the selected item through;
- two train views with equal number and sign compare equal, while a differing sign makes them differ.